The chat notice handling in ChatProxy is hard to follow because two unrelated locals are both called `str`. In the notice-list handler, `str` is a list holding the converted notice parameters that fill the chat template. In the single-notice handler, `str` is the array from splitting the incoming name on ':'. A generic name for a list of template arguments makes the long branching code harder to read and review. I want clearer, distinct names for these locals, with the text and types of the chat messages produced staying exactly as they are now.

In the notice-list handler, each entry in `msg.mTChatNotice` goes through its `@params` one at a time, and each value becomes a string in a local list called `str`. A zero becomes an empty string. Type 11 with a guild chapter key maps values 1 to 6 to fixed language keys. Type 5 looks up a hero name and type 6 looks up an equipment name. Item ids become a coloured `[url=…]` link, and types 30 and 31 format a team-challenge monster name. Anything else falls back to the raw number. That list then feeds `string.Format` with the notice name in three places: the branch that sets `temp.Type` to 998, the type 11 branch that sets 999, and the general channel branch.

The trouble is only the name. `str` suggests one string, but it is a list of template arguments, and lines like `str.Add(...)` and `str[0], str[1], str[2], str[3]` make a reader stop and check what it holds. The `STMsgNotice` handler further down makes this worse by using `str` again for something unrelated: the `string[]` from `msg.name.Split(':')`, which is copied straight into the `name` list. Two meanings for one short name in the same class is the confusion to remove.

I'm renaming the parameter list to `noticeArgs`, because it holds the arguments given to the notice template. I'm renaming the split array to `fields`, because it holds the ':'-separated pieces of the incoming name. I could also pull the parameter conversion into a helper or tidy the six-way chapter `if` chain into a lookup. The code does suggest both. But either one changes structure and widens review, and here I want a pure rename that can be checked by reading, with no change in behaviour. The repeated `DBStore.instance...` lookups and the near-identical format calls stay as they are for the same reason.

What has to change with it: every use of `str` in both handlers, including the three format calls. The comment above the 998 branch names `str[0]` to `str[3]` and has to say `noticeArgs[0]` to `noticeArgs[3]`, or it will point at a name that no longer exists. That comment also notes that the format call throws when a notice has fewer than four parameters. This rename does not affect that, and it needs its own look. In the second handler, `name` keeps its name, and only the array it is built from is renamed.

The main edge case is name collisions. C# rejects a local that clashes with another local in an enclosing or nested scope, so I need to check that neither `noticeArgs` nor `fields` is already used in these methods. A name that matches a member of ChatProxy would compile but silently hide that member, so that needs a look too. Since the handlers are long, I'll let the compiler confirm that no `str` reference is left.

A test should pin down that the output is identical. For the notice-list path, feed notices of types 5, 6, 10, 11, 30, 31, one with an item id and one with a zero parameter, and assert the exact `temp.data.text` and `temp.Type`, including the 998 and 999 cases. For `STMsgNotice`, feed a ':'-separated name with fewer than four fields and check that the padded `name` entries and the resulting message match what they were before.